The method that decides whether a URL points to a video, PDF or image works out the URL's lowercased extension over and over, once for each list it checks. I want it worked out once and reused, so the code is easier to read and edit. Results must stay exactly the same.

Right now each of the three checks calls Path.GetExtension(URL)?.ToLowerInvariant() again before looking in VideoFileExtensions, PdfFileExtensions and ImageFileExtensions, in that order. The answer never changes between checks. Repeating the expression adds noise and costs a little work each time. It also means a future edit could change one copy and not the others. Holding the value in one local, computed before the first check, fixes all of that. Caching the extension in a field would not fit, because the URL is an input to this method.

Behaviour has to stay identical. The checks keep their order, so an extension that appears in more than one list still resolves to video first, then PDF, then image. A null extension is passed to Contains just as before. No match still returns typeFinall, which is MediaType.Video. A test should pin down one mixed-case extension from each list, an unknown extension, and a URL with no extension, all returning what they return today.